The layout helpers for the upload screen's popup and share-text area are hard to follow. In the popup setup, the margin and caption-height values have names that say nothing about their role, and the rectangle is called by a vague name. The share-text setup builds its rect in a throwaway local and only copies it into the field at the end. Please tidy both methods so a reader can see at a glance what each value means. Nothing on screen should move: the popup and the share-text area must keep the same positions and sizes they have now.

In InitPopup the popup rect is sized from the screenshot rect with its width and height swapped, because the shot is drawn rotated. A 20-pixel value is added to the width, and five title heights are added to the height for the caption area. The rect is then centred on the screenshot and shifted down by half the caption height, less half the margin. The existing comment already calls these things "a 20 px margin" and "a caption area of five title heights". The variables themselves, though, are named subEdit and origin, and the rect is named rectAnm. I want to rename them margin, captionHeight and rectPopup so the code says what the comment says. I'll also merge the separate declaration and the new Rect() into one statement. The arithmetic stays exactly the same, so the popup's bounds don't change.

InitTextShare fills a local recAnm field by field and then assigns it to recttextShare. Rect is a struct, so I can create recttextShare directly and set its fields in place. That gives the same final value and drops the redundant local and the copy. Here too the arithmetic stays identical: the width is the screenshot height, the height is three title heights, x is centred on the screenshot, and y is the screenshot's y plus its width plus four title heights. I'll keep the comment about rotation next to the y line.

Some odd names remain untouched, such as rectTittle and recttextShare. Renaming parameters or fields used elsewhere in the class would widen the scope. recttextShare is probably read by the draw code, so I'll leave that name alone. Any check should confirm that both rects come out with the same x, y, width and height for a given screenshot and title rect, including non-square screenshots where the width/height swap matters.